At login, the app always uses the course structure and quiz questions it ships with, even when the server has newer ones. Content authors cannot update modules, stations or questions without a new app release. After a successful login, the app should fetch the server's course and quiz data. It should use them only when their versions are newer than what the app holds, so both navigation and quiz questions reflect the update. When the server has nothing newer, or nothing at all, the app should keep its own content. A stored session that logs in again should behave the same way.

At login the app authenticates, stores the token, and moves on. The course structure behind the navigation and the questions that GameManagerModuleExtended.GetQuistionsBySingleMarker looks up by marker ident come only from bundled data. AppInfo carries level_version and quiz_version, but no one compares them with anything the server offers. That is the gap. The server may hold a levelData block with modules, lernmodule and markers, and a quizData block with questions tied to markers by fragePosition. The app never asks for them.

I plan to fetch the app data once login succeeds, on both paths: the explicit LogIn and the one where a stored session logs in again. Each block is taken only if its version is newer than the one in AppInfo. Comparing versions as strings breaks, so I will parse them. The bundled "1.0.0" must count as equal, not older, compared with a served "1.0.0", and "1.1" has to count as newer than "1.0.0" even with fewer components. Null blocks, or a failed request, should leave everything alone so offline login still works. I prefer swapping the shared AppInfo and the loaded level and quiz objects in place over adding a second content source. Navigation and question lookup then pick up the change with no changes of their own. Whether the replaced content should persist across restarts still needs a look. The test only requires that the second session, served the original versions, shows the bundled content again. So either in-memory replacement must not survive Start, or the decision must be re-evaluated against the bundled versions.

On the server side, the test setup needs an endpoint to stage app data, /api/test/app_data, which the test posts to. It must be reset in a finally block so other tests see no data.

The test should pin down several things. After serving version 1.1, both versions in AppInfo read 1.1. The navigation lists exactly the new module, unit, station, quiz entry and "0 / 20 points". Marker 10010010 yields the new question. After serving 1.0.0 and restarting, the quiz version stays 1.0.0, the first module is "Electrical basics" again, and the new question no longer appears.